Dim-off thresholds sometimes reach the device or tag one unit lower than the value set on screen. For example, entering 2.3 for the low dimming voltage writes 229 instead of 230, because 2.3 times the scale factor lands just below the whole number as a double. This happens on the USB path that sets the lower and upper dimming limits for both the home form and the Agi form. It also happens on the NFC tag writers. The value stored or sent should match exactly what the user typed, scaled by DIM_DIV_BASE, without losing a count.

Right now each write path multiplies the form's dim-off value by DIM_DIV_BASE and keeps the result as a double. Later it casts that double to uint, ushort or UInt16 when splitting it into bytes. A C# cast from double to an integer type truncates. So whenever the decimal input has no exact binary form and the product falls just below the integer, the fractional part is dropped and we lose one unit. The test case in the comment shows it: 2.3 × 100 comes out as 229.99999999999997, which becomes 229.

The fix I want is to round at the point of scaling, so each scaled value becomes Math.Round(value * DIM_DIV_BASE). I considered adding a rounding step next to every byte cast instead. That would mean touching each split, two bytes per value, at many sites, and it would be easy to miss one. Rounding where the value is scaled keeps the later code unchanged. That includes the 20-unit minimum gap between low and high, the 4095 clamp and the 0xA000 tag bits in the NFC writers. All of them then work on a clean integer. Math.Round defaults to banker's rounding, but that only affects exact .5 cases. These inputs come from a decimal numeric field, so the default is probably fine. The overflow behaviour above 65535 stays the same.

The same pattern appears in steps 12 and 13 for frmHome, and in the matching frmAgi branches in this file. It also appears in several NFC tag writers elsewhere (Gen1, CPR30, V1, V2), so all of them need the same treatment. The comments that currently say the cast drops the fraction become misleading once the values are rounded. I will reword them so they describe only the byte split, keeping the note about losing the upper bits above 65535 and making the 1234.7 example an integer.

A test should set the 1–10 V mode and enter a low value of 2.3 and a high value of 4.1, then write a Gen1 tag. It should assert that the stored words are 230 and 410. Those two inputs are the ones that truncated before.